When section 8 of a VAT declaration (the purchase book) is imported from Excel, the КнигаПокуп element gets its КнПокСтр rows but no total of deductible VAT. The imported book should carry the sum of its rows' СумНДСВыч in СумНДСВсКПк. Without it the declaration is incomplete.

This file holds the purchase-book importer, NdsPart_8_ExcelImporter. It sets RowElement to КнПокСтр and Columns to the list that includes СумНДСВыч, and the base NdsPartExcelImporter writes one row element per Excel row. Nothing sums the rows, so the book-level total is never written. I am having the base class compute totals from a map of row attribute to book attribute, and each importer supplies its own map. That keeps the summing in one place and avoids per-importer code. The sales book gets its six totals the same way. Here the map has one entry, СумНДСВыч to СумНДСВсКПк, and I override the new abstract Totals property. Overriding is required, since every subclass must now supply the property. I also add the System.Collections.Generic import.

The base class writes a total only when at least one row carries the value, so a book with no such values gets no attribute at all rather than a zero. The sum is formatted with two decimals in invariant culture. A test should build a sheet with two rows whose deductible VAT is 1000.5 and 200.25. It should then check that the resulting book has both КнПокСтр rows and СумНДСВсКПк equal to "1200.75".